The display-language options used to fill the language combo boxes have names that don't say what they produce. "Own" in particular is unclear. They need clear, descriptive names so each call site states plainly how language names are shown. The grammar info window's speak-language list must keep working as before.

On every Show, the grammar info window clears cboSpeakLang and refills it. It does this with gM.mLangInfos.GetIsoLangCboItemArray, passing cLangInfo.nDisplayLang.Own and three true flags. The enum values describe where a caller comes from or an unclear idea, not what the list looks like. "Own" and, in the audio tool, "AudioMng" are examples. Own presumably means each language shown under its own, native name. Since cLangInfo's display-language names are being revised, every caller has to move to the new member. Here that means nDisplayLang.Native. The audio tool moves from AudioMng to Current in the same effort.

I keep the three boolean arguments and the rebuild-on-Show behaviour untouched. Only the enum member changes. I still need to confirm that Native yields the same display Own did, so the speak-language list doesn't silently switch naming style. Any other callers of the old members probably need the same update or the build breaks. A test should check that cboSpeakLang holds the same languages, with the same captions, as before.